Circular and rectangular torus bends built from direct base, start and end points come out turned about the wrong axis whenever the base point is not at the origin. The bend axis should run from the base point toward the end point, so parts anywhere in the model orient correctly.

In both the circular and the rectangular direct-torus builders, the orientation direction pWidth is built from x3, y3, z3, which are the raw coordinates of the end point ep. That treats a position as a direction. It happens to give the right axis when the base point bp sits at the origin. Take a base at (1000,0,0) and an end straight above it at (1000,0,100). The axis should be +Z, but the code gets a vector tilted mostly toward X. The fix is to build the direction from the difference ep - bp. I apply it the same way in both torus methods, since they share the same mistake.

I still need to check what happens when ep equals bp, because a zero vector gives a degenerate direction. That input is invalid anyway. A test should place a ShapeFlag 3 circular torus away from the origin, with the end point directly above the base. It should then assert that the resulting node's DirZ equals DZ.